The exported PDF reports always render in Lato, the font bundled with QuestPDF, whatever the machine has installed. We want them to use the host's own system fonts, tried in order: Segoe UI, Helvetica, Arial, DejaVu Sans. Turkish characters must still render, and a missing family must not stop the export. The tests should set QuestPDF up the same way the service does at startup.

Right now Main sets only QuestPDF.Settings.License to Community, right after VelopackApp runs. The RaporDisariTests static constructor repeats that one line by hand. RaporDisari pins the default text style to "Lato" because QuestPDF stops on a font family it has not registered. I want a chain of system fonts instead, "Segoe UI", "Helvetica", "Arial", "DejaVu Sans", so the output looks native on each host. For that, QuestPDF has to be allowed to use the system fonts (UseSystemFonts = true), and a family missing on this machine has to be skipped quietly (ThrowOnMissingFontFamilies = false). Otherwise the chain would fail on any host that lacks one of its entries.

These are now three global settings, and the tests have to match production exactly. So I'll put them in one public static method on Program, called from Main right after VelopackApp runs, and have the test's static constructor call that method instead of copying the settings. If they drift apart, the tests could pass while the service throws, or the reverse. A test should confirm that the PDF export succeeds with this setup, even on a machine where the first families in the chain are missing. It is also worth checking that Turkish glyphs still come out, since that now depends on whichever system font gets picked.